The Lighthouse Core forms no longer build against the current shared libraries. The CalvaVel Perl-writer and visitor types have moved from the CalvaVel.Tools namespaces into shared BRASATEC namespaces, and the dialog option enum member is now spelled "OK" rather than "Ok". This form and its sibling forms must compile and keep showing the same messages.

This form imports CalvaVel.Tools.PerlWriter.Visitors and CalvaVel.Tools.Visitors. It also calls Present on the dialog service, cast to IUserInteraction, with UserInteractionOption.Ok. One call is in the preview error handler and one is in the min/max validation that fails when lMin > lMax. Those namespaces and that member name no longer match what the shared libraries expose, so the project fails to compile. The fix is mechanical. I point the usings at BRASATEC.Shared.CalvaVel.PerlWriter and BRASATEC.Shared.CalvaVel.Abstractions and rename Ok to OK at each call site. I do not add aliases or keep a compatibility shim, because the rename is project-wide and the sibling forms and the attributes control need the same edit.

Message text, icons, tab selection and focus handling stay exactly as they are. I still need to check that every type this form uses from the old namespaces really lives in the two new ones, and that no other members were renamed along with it. The real test is a clean build. After that, a quick manual check is worth doing: trigger a preview error and enter a min greater than the max, and confirm the same dialogs appear with an OK button.